The `WeightUnit` and `VolumeUnit` enums have several names for the same unit, such as `Kilograms` and `kg`, or `Tonnes`, `TON` and `t`. Callers mix these names, which makes comparisons hard to read and unit text unreliable. Each unit should have one name, used everywhere.

In the unload form view model, the decimal format and the input type depend on one check. It compares against `WeightUnit.Kilograms`, which is only an alias for `kg`, and against `VolumeUnit.m3`. The enum also declares `Tonnes` and `TON` as aliases for `t`. Other controls use `Cubic`, `M3` and `Bushels` for volume, probably also aliases. Because two names share one value, `ToString` on such a value is not guaranteed to return a particular name. Display text built from the enum is therefore probably unreliable.

I am reducing `WeightUnit` to `kg`, `lbs` and `t`, and using only `kg`, `t`, `bu` and `m3` at every use. I could keep the aliases and mark them obsolete, but deleting them makes every old use a compile error. That way none are missed, including in files I have not opened yet. The `VolumeUnit` declaration probably needs the same cleanup.

The numeric values stay the same, and `kg` remains 0 and the default, so stored settings still load. In this view model, `Kilograms` equals `kg`, so the format and input type do not change.

Other controls are inconsistent. Some give three decimals to tonnes and others give them to kilograms. That mismatch still needs a look, but it is a separate fix from this rename.

Tests should pin down the format string and input type for each weight and volume unit. They should also check that `default(WeightUnit)` is `kg`.